When the My Applications pane is signed out and an operation is requested, the operation is supposed to run once, after sign-in (or the catch-all flow) brings the pane to the required state. Today the deferred handler stays attached to PropertyChanged for good, so the same operation runs again on every later State change that lands on that state, and handlers pile up with repeated calls. The operation should run exactly once per request.

PerformOperation runs the operation immediately if the pane is already in opState. In the SIGNIN case it calls QIMWrapper.CallCatchAll(ParentHwnd) or QIMWrapper.CallSignIn(). If that returns true, it subscribes an anonymous lambda to PropertyChanged and calls State.HandleState(). The lambda invokes the operation whenever a "State" change arrives while State.CurrentState equals opState. An anonymous lambda can't be unsubscribed, so it never goes away. Every later sign-in or state bounce back to opState reruns old operations, and each new request adds one more handler. The doc comment even describes this behaviour.

I'll put the lambda in a local PropertyChangedEventHandler, declared as null first so the lambda can refer to itself, and have it unsubscribe itself before it calls operation.Invoke(). Unsubscribing first means that if the operation itself raises a State change, it can't re-enter. I'll make the same change in both the catch-all branch and the sign-in branch, and update the summary comment. One edge case stays: if the state never reaches opState, the handler stays attached for good, and it never fires. Tests should check that the operation runs exactly once when State goes to opState twice, and that non-matching changes leave it subscribed.